Reading a multi-model container whose manifest has no link models, no application models, or an application model without model data or data resources currently crashes with a null reference exception when the file descriptions are built. Such containers can be valid or at least tolerable input. The wanted behaviour is that absent sections or entries are treated as empty and skipped, the same as blank entries already are, so the remaining valid links and models are still collected and the container can be processed.

When FileDescriptions is built, the code iterates LinkModels and ApplicationModels directly. For each application model of type "Building Model" or "Bill of Quantities" it reads ModelData.Length and ModelData[0].DataRessource.Length before taking the first resource location. These arrays come from deserialized XML, so an element that is missing in the document is probably left null rather than an empty array. That means a container without any LinkModel elements, or an application model without data, throws before any description is added. The existing comments already say that link entries with a missing or blank location are skipped, so the exception contradicts the intended behaviour.

I would rather keep the fix local than add explicit null-check blocks or change the deserialized types. Falling back to an empty array for each foreach lets the loop simply not run. Using null-conditional length checks compared with "> 0" makes a null array, a null first element or a null DataRessource all fall through to resLoc staying null. The existing check on both id and resLoc being non-empty then skips the entry. The same condition appears in both the building-model and the bill-of-quantities branches, so both need the same change. I am not guarding DataRessource[0] itself against null, because only the array and ModelData[0] are checked. That case still needs a look.

Tests should cover a manifest with no LinkModels, one with no ApplicationModels, an application model with null ModelData, and one whose first ModelData has null DataRessource. Each should finish without throwing, and valid sibling entries should still be collected in document order.